Taking a mail item out of the open shipment is not handled in one place. When an item leaves, the inbox should learn about it. If it was the last item, the app should drop the shipment and tell the other pages there is none. The service should be called only when the caller asks for it, so screens stay consistent after a removal.

Today the static Shipping service only holds state: OpenShipment, OpenCheckShipment and CheckAccounts. Any page that removes an item has to edit OpenShipment.Items itself and remember to notify other pages. I'll add one static method that takes the sending ContentPage, the MailItem and a removeOnServer flag. If there is no open shipment it returns at once. The server call to ElveRo.MobileClient.RemoveFromShipment is made only when the flag is set, because some callers probably already removed the item on the server. That call is fire-and-forget, so its result is not awaited. The method then removes the item from Items by mail ID and sends "removeItemsFromShipment" with the ID. If Items is now empty, it clears OpenShipment and sends "noShipment". The service deletes the empty shipment itself, so no second call is needed.

The callers and the inbox subscribers for these messages still need a look. A test should remove the last item and check that OpenShipment becomes null and "noShipment" fires. It should also remove one of several items and check that only that item's ID is sent.